Pressing Start on a brand-new alarms server row does not give it a proper service. The new row carries index 0, and that 0 goes straight into the service name, so the service is created as "FLAlarmsServer.0" instead of taking the next free number after the existing alarms servers. The form then starts the service by the row's index rather than by the service it just created. A new row should get the next unused number, and Start should always start exactly that service. A row that already has a service should keep its own number.

Today the Start handler calls `_controller.CreateAlarmsServer(index, ...)` with the index from the row's first cell. It then calls `StartAlarmsServer(index)` when the service is not running. `CreateAlarmsServer` builds the name as `ServicePrefix + index` without checking the value, so a new row with index 0 gets a service ending in ".0". The form then writes the number after the dot back into the row's first cell. Index 0 should mean "not yet created", not a real service number.

I'll make the library decide the number. In `CreateAlarmsServer`, index 0 becomes 1 when `AlarmsServers` is empty, and otherwise the largest known `Index` plus one. That needs `System.Linq` for `Max`. Putting this in the library keeps the rule in one place, next to the list it depends on, rather than in the form. On the form side, start the service by the number parsed from the returned `service` name, not by `index`. Otherwise a new row would ask to start ".0" even though ".1" was created. Parsing `service.Split('.')[1]` fits the existing comment that the name must contain a dot and a number. A name without one throws, and the existing catch reports it.

The current test fills cells from column 1 onward and reads the service number back from the first cell. It never checks the number. I'll turn it into a theory that also writes the index into column 0. For index 0 it expects 1, which assumes the test's config lists no alarms servers; that still needs a look. For index 3 it expects 3. It should pin both the value written to the first cell and the "Cannot start service FLAlarmsServer.N " log line. The refresh after Start probably drops a row whose service isn't listed, so the test has to capture the first cell inside `CellValueChanged` rather than read it afterwards.